The mechanical equipment tag page has a dialog for defining tag conditions. Today it works only alongside the shared category state. It takes its parent window, families, parameter list, header palette and starting rules from global objects instead of from the page that opens it, and a saved condition never reaches the page's own condition list. The dialog should rely only on the page: its window, document, families and conditions. After a save, the new condition should show up on the page straight away. Cancel should leave everything unchanged, so the page can be used on its own.

Right now the dialog reads everything from shared state. It refuses to open when `CatEquipMecEstado.Familias` is empty and takes `SharedUI.JanelaPai` as its owner. Its header comes from `AppCommon.PaletaPadrao`, patched by child index to show a submenu and re-dock buttons. Parameters come from `ObterParametros` and `SharedUI.TxtParm.paramMap`. Tag families are loaded lazily into `famMap` from the parent window's document. The condition object comes from `CatEquipMecEstado.CriarCondicao`, and the preview is `CondicaoPecaXml.Converter` over the selected category. Finally, the result of `ShowDialog` is ignored. So even when the user saves, the page never learns about the condition. That is the real gap.

I'll make the page the only source of truth. Families come from `_familias`, the owner from `_window`, and the document from `_doc`. Existing conditions come from `_condicoes`, and a true dialog result appends `cond` and calls `_RefreshCondicoes`. I could keep borrowing `SharedUI.TxtParm.paramMap` and `famMap`, but then the page would still depend on someone else having filled them. So I'll build the parameter map locally. I'll seed it with the three pseudo-parameters ("Nome da familia", "Tipo da familia", "Sistema") as strings, then add what I find on up to 30 mechanical equipment instances, skipping element types. The first storage type seen for a name wins. With no instances in the model, only the pseudo-parameters are offered. A parameter that appears only beyond the sampled instances is missed, which I accept to keep opening fast. The numeric checks keep treating only Double and Integer as numeric.

The palette header reaches into `subMenu.Children[1]` and `cmdAdicionar.Children[0/1]`, which breaks the moment the palette's layout changes. I'll build a small centred horizontal panel holding the tag combo and the tag-type combo and put it in the header row. The `Grid.SetColumn` calls on those combos then have no effect inside a stack panel, but they're harmless. The type list now iterates plain strings from the family's `Tipos`, sorted, still after "-- Qualquer --".

When there are no conditions, the rows no longer copy the category's rules. They start with one blank rule via `adicionarRegra(null)`. I need to confirm `adicionarRegra` handles null without throwing. When conditions exist, I prefill from the last one in `_condicoes`. Save still fills a fresh `CondicaoPeca` and appends it rather than replacing the one shown, so editing produces a second entry. That needs a look before I call the behaviour settled.

The preview becomes the page's conditions joined by newlines through `TagPecaPage._ResumoRegras`. The result button shows it in `DialogoAviso.Info` titled with `CATEGORIA_ALVO`, since `ResultViewer` and `CatEquipMecEstado.CategoriaSel` belong to the shared setup. The empty-families guard keeps its message but uses the page's window as parent. The electrical counterpart's row helper also has to fetch parameter values through `cbw.pagina` instead of `cbw.car`, and it declares its own widget fields. I should check any other place that still reaches `CatEquipMecEstado` from these pages.

Tests should cover several cases. With an empty family list, the notice is shown and no window is built. After a save, `_condicoes` grows by exactly one and the refresh runs. After a cancel, it is unchanged. The parameter combo always contains the three pseudo-parameters. The tag-type combo lists "-- Qualquer --" first and then the selected family's types in order. A document without mechanical equipment should still open the dialog with a single blank rule.